The size link in the view model exposes only change-notification plumbing. It has no Width or Height that a view can read or assign. The model holds two length models, so the link should surface them as length links. Binding code can then reach and replace each dimension without touching the model directly.

The link class in this file currently has only its delegate-installation region and no data-facing properties. Meanwhile Size100mmPresentationModel is getting Width and Height properties of type Length100mmPresentationModel. It constructs both in its constructor and raises widthChangedCallback_ or heightChangedCallback_ through Set. Without matching members on the link, consumers can see that a change happened but cannot fetch the new value. I'm giving the link a private accessor that casts its model via ModelAs<Size100mmPresentationModel>(). Width and Height then translate in both directions: LinkOf<Length100mmPresentationModelLink> on read and ModelOf<Length100mmPresentationModel> on write.

I'm following the same pattern being applied to the rect-length100mm link rather than exposing the model type itself. Views should only ever see links. Because the child lengths are link-typed rather than primitive, reads must go through LinkOf each time. What happens with a null assignment depends on ModelOf and still needs a look. A test should assign a length through the link and confirm the model's Width changes. It should also confirm that reading it back returns a link wrapping that same model.